The purchasing guidance data exists in the data bundle but is never read as a binary table, so its list stays empty at runtime. It should load alongside the other binary tables, with the asset list, load count and its documentation kept consistent. Several tables also survive a data reset, so a reload can leave stale or doubled entries. All of them should be emptied when the data is cleared.

Right now the enum lists the binary tables as 0..105, ending at vehicledef, and puts regendata at 106 as the first dynamic-bundle entry. LoadAssetDataBinary's switch has no purchasing guidance case, and its default just breaks without a warning, so that table goes missing with no sign of it. I'm inserting the purchasing guidance entry at 106, right after vehicledef and before the dynamic-bundle section, because asset names are tied to their position in that load order. Putting it after regendata would mix it in with the dynamic-bundle names. The catch is that regendata moves to 107, so anything that stores or compares its number probably needs a look. The summary comment also has to be rewritten: 0..106 are now the binary tables, LoadAsset starts 107 loads, and those plus the 5 common tables make the 112 completions.

The switch gets a case that calls LoadPurcahsingGuidance. Separately, the clear routine needs to reset m_ItemAbilityDic, m_ItemEnhanceMaterial, m_MaxPointList, the field portal, transform, NPC friendship and arena tables, and m_InvenExpandDefList. m_PurchasingGuidanceList is already cleared there. Tests should pin down three things. First, the enum order and regendata's value. Second, that the completion count still reaches 112. Third, that after a full load the purchasing guidance list is filled, and after a clear and reload every table holds exactly one copy of its data.